When Unity reports more than four joystick names, which happens with stale entries left by replugged pads, the pad controller tries to read past its four pad slots and breaks. It should read only the first four reported pads, and still read them correctly.

Each update, the controller takes the result of Input.GetJoystickNames, stores it in mPadName, and sets mActivePadCount to its length. The per-pad loop then runs up to that count and indexes the packet arrays, which are sized for mMAXCONTROLLERS, four pads. Unity can report more names than that, for example stale entries of replugged pads. When it does, the loop goes past the allocated packets. The existing comment already notes this risk.

I considered growing the packet arrays to match whatever Unity reports. But four slots are allocated up front, and the button mapping is probably built around that limit, so I clamp instead: mActivePadCount becomes the smaller of the name count and mMAXCONTROLLERS. Names past the fourth are then simply not read, and I reword the comment to say so. The test should report more than four pads, probably the setup's pad plus four more, then press a button on joystick 1. It should check that PadCount is exactly four and that the button still registers as pressed.